The console test application only exercises the user tests. The customer tests exist but never run, so customer creation, listing and lookup go unchecked. Running the application should also run the customer scenarios, before it prints "Fim." and waits for Enter.

Right now Main calls only UserTests, which runs the UsersTests steps such as UpdateUser and the lookups for users that do not exist. Then it prints "Fim." and blocks on ReadLine. The customer scenarios in Tests.CustomerTests (CreateCustomers, ListCustomers, FindCustomerInterface) are probably never called from anywhere, so they never execute. I'll add a CustomerTests method next to UserTests and call it from Main right after UserTests, before the "Fim." line, so the pause still comes last.

Order matters here. Listing and searching only make sense once the customers exist, so CreateCustomers has to run first, and I'll note that in the doc comment. The new method's name matches the Tests.CustomerTests class, so I'll fully qualify the class inside it to keep the reference unambiguous. A run should show the customer output appearing after the user output, with listing and searching finding the customers that were just created.